The check for inactive products breaks: when a budget holds product codes that are in PRODUCTOS_INACTIVOS, the lookup that should list them fails or comes back wrong. Both places that run it are affected, the first pass and the recheck when productosActivos is set. Users must see the correct list of inactive codes so they can act on them.

Both calls to objFunciones.getSelectQueryBusquedaGrid pass "DISTINCT(CCODIGOPRODUCTO)" as the first argument and "PRODUCTOS_INACTIVOS" as the second. The first call uses noProductosInactivos and the second uses consProdInactivos, both on myConnContProd. Other calls to this helper probably take the table name first and the column list second. If so, these two calls build a SELECT with the table and column swapped, along the lines of selecting PRODUCTOS_INACTIVOS from DISTINCT(CCODIGOPRODUCTO). The database would reject that, or dTableProductosInactivos would not hold the codes the rest of the method reads. I still need to confirm the helper's parameter order in its definition before I rely on it.

The fix is to swap the first two arguments at both calls and leave the where clause and connection as they are. I prefer this to changing the helper itself, because the helper probably has many other callers that already use the correct order. A test should build a few codes, some of them in PRODUCTOS_INACTIVOS, and check that dTableProductosInactivos ends up with exactly those distinct codes. It should cover both the first pass and the productosActivos recheck. Separately, the IN list may break if noProductosInactivos is empty, and that case needs a look.